When a REST call fails and ThickSSO retries with another security protocol, it falls back to SSL3 or TLS 1.0, which many servers now refuse. The retry should instead use TLS 1.2 or the system default, never the old protocols. This needs a test.

Today RestClientHelper keeps a static `last` that starts at Ssl3. When `client.Execute` returns an ErrorException, it logs a warning and flips `last` between Tls and Ssl3. It then writes `last` into ServicePointManager.SecurityProtocol and retries. So the very first retry after a failure pins the whole process to TLS 1.0, and the next failure drops it to SSL3. I want the toggle to alternate between Tls12 and SystemDefault instead, and `last` should start at SystemDefault. I'm keeping the existing alternation shape rather than restructuring the retry. The existing test still waits for the "failed, try to another SecurityProtocolType" message, and that text is unchanged.

The new test should use a Listener with Drop = 1, so the first request fails and the retry path runs. It calls RestClientHelper.Execute directly. Afterwards it asserts that ServicePointManager.SecurityProtocol has neither the Ssl3 nor the Tls bit set. Because `last` and ServicePointManager are process-wide statics, the result probably depends on which tests ran earlier. A single retry from SystemDefault lands on Tls12, and from Tls12 it returns to SystemDefault. Neither value has those bits set, so the assertion holds either way. The test needs System.Net.